A melee hit currently lands silently. When a melee weapon strikes an enemy, the hit should play a clash sound and give the battle camera a short shake, so that hits read clearly. The main menu, which has no battle camera, must keep working without errors.

Right now, when NPCMeleeWeaponAttack's trigger meets an enemy, it calls ReceiveDamage with Damage and turns Col off so that the swing hits only once. There is no sound and no camera response at that moment. That branch is the place to add feedback, because it runs exactly once per landed hit. For the sound, I play a random clip from NPCManager.Instance.GetRandomClip through the AudioSource on the unit, which I find with GetComponentInParent. I use PlayOneShot so that overlapping clashes don't cut each other off. For the shake, I call the camera's melee shake, CameraMovement.Instance.CameraShakeMelee.

The edge case is the main menu. Units may fight there, but no CameraMovement exists, so Instance is null. I guard the call with a null check and don't assume a camera is present. The test setup should give CameraMovement real melee shake values, so that a hit in a battle test actually drives the shake. A full battle run should also print no exceptions.